Once the partner, organization, user, fee and party lookup boxes get their own namespace under the common client code, the code-help base screen stops compiling. Its bare reference to the lookup box now resolves to that namespace instead of the framework's lookup box control. The help screen needs to keep working with the framework lookup box and with every box derived from it, so the new lookup boxes and help screens can build.

This help screen, probably the CodeHelpForm base that TableCodeHelp inherits from, uses the bare name LookupBox in four places: the LookupBoxControl property type, the `is` check on objParam[0] in Execute, the cast, and the `new` for the self-opened case. Inside dramenix.client.common.controls, C# name lookup searches the enclosing namespaces outward before it applies the file-level using directives. Once dramenix.client.common.LookupBox exists as a namespace, it is found first, so the bare name means a namespace, not the control type. That breaks the build.

I could rename the new namespace, but other screens probably already refer to it by that name. I could add a using alias inside the controls namespace, but that hides which type is meant. Writing COSCOCFW.Windows.Controls.LookupBox in full is the smallest and clearest fix. Behaviour stays the same. UcPartnerLookupBox, VesselVoyageLookUpBox and the others derive from the framework box, so they still pass the `is` check and the cast. Other files under dramenix.client.common that use the bare name still need a look. A test should check two things. Execute with a derived box should store that box. Execute with no parameter should create a box mapped to the first two grid columns.